The test harness's scene playback does not know where the game's assets live. When the tests are built or run from a different working directory, asset lookups can break. The harness should point the engine at the repository's Assets folder wherever the tests are built.

Right now `Play.Start` resets the engine, then sets `SaveFolder` and `Version`, loads "startGame" and runs one frame. It never tells the engine where assets are. Asset resolution is therefore probably left to a default or to the working directory, which changes with the test runner and the build output location. I want a path that does not depend on either. `CallerFilePath` gives the compile-time path of this source file. From that I go up two directories and into "Assets", then normalise with `Path.GetFullPath`. That is more reliable than the assembly location, which moves with the build configuration.

The path has to be set right after `Engine.Reset()` and before `LoadScene`. Otherwise the reset might clear it, or the scene would load without it. One limitation: the source path is baked in at compile time, so a binary moved to another machine would point at a stale location. A test should check that "startGame" loads when the working directory is not the repository root.